The mod-check report window builder uses a confusing local name, `body2`, for the window's content area. It sits right next to the `body` text element, which makes it easy to mix up the two. Give it a clear, descriptive name. Behaviour stays unchanged.

Right now `GcUi.CreateWindow` hands back the window's content rect through an out variable called `body2`. That rect is then passed to `GcUi.CreateScroll` as the parent of the scroll area. The name only exists because `body` is already taken. Here `body` is assigned the text element created inside the scroll. Readers then have to work out which "body" is the container and which is the text. I'll rename the out variable to `windowBody`, which says it is the window's content area, and use the new name at its one use in the `CreateScroll` call.

Renaming `body` instead would reach further. It is assigned without a local declaration in this method, so it is probably a field that other code in the class reads. Renaming the local keeps the change inside this method. It is a pure rename: the window name, the 900 by 620 and 820 by 440 sizes, and the text setup stay as they are. No tests are needed beyond checking that it compiles and the window opens with its scrolling report as before.